Opening the skill tree UI for an entity that has no BaseLevelData crashes with a null reference when the panel refreshes. The panel should still open for such entities, show zero spendable attribute points, and not throw.

Right now the setup calls ClearModificationHandle and then builds m_modificationHandle only when ECS.HasObject<BaseLevelData>(Data) is true, using the floored AttributePoints. For any entity without that component the handle stays null. The existing comment already admits that Refresh later dereferences it, so the crash is expected for those entities. Probably anything else that reads the handle, such as pivot node logic, is at risk in the same way.

I could add null checks to Refresh and to every other place that uses the handle, but that spreads guards across the code and is easy to miss in one spot. It is simpler to always create a handle and give it zero points when there is no level data. The rest of the code then follows its normal path and just has nothing to spend. I also update the comment to describe this. A test should open the panel for an entity without BaseLevelData, check that it does not throw, and check that zero points are available. A second check should confirm that an entity with, say, 3.7 AttributePoints still gets 3.